Editing an automatic operation through its route (client, account, transaction type, initial period) does not work as expected. The initial period from the route ends up in the final period, and the final period sent in the body is always lost. Editing should keep both periods correct.

In the edit action, the controller copies the route keys onto the incoming CCTOperacionAutomatica: IdCliente, Cuenta and CodigoTipoTransaccion. It then assigns periodoinicial to PeriodoFinal, with a note claiming the detail has no final period. This means the entity's PeriodoInicial, which is part of the route key, is never taken from the route. On top of that, whatever PeriodoFinal the client sent is overwritten. As a result, the Edit handler probably looks up the wrong row or fails to find it, and it writes a bad final period.

The fix is to assign periodoinicial to PeriodoInicial and leave PeriodoFinal as the body sends it. The route must stay the source of all four key members so the body cannot redirect the edit. A test should create an operation keyed c1/100/1/202401 and PUT a new body to that route. It should then read it back expecting the new values, and expect 404 once the operation is deleted. Adding a check that PeriodoFinal survives the edit would also help.